Frame elements cannot record which batten arrangement applies to them or what linear calculator state they are in, even though the scaffold and beam-group code sets and reads these values. Frames should carry both values so that callers compile and the values can be stored per frame.

The frame class in ZENTEZO.Structures.StructureElements.Frames has properties such as ArcRadius, BaseDirection, CanMove, LineGroupIndex, LineType and LongSide. It has nothing for the batten layout, and nothing for the calculator state of its linear analysis. Callers probably assign these by name. The value sets belong to the scaffold and beam-group areas, so I add two enums there: BattenArrangement in StructureGroups.Scaffolds and CalculatorState in StructureGroups.BeamGroup. On the frame I expose them as BattensArrangement and LinearState. I keep the names callers expect, even though the enum name and the property name differ in a way that is unclear.

The plain ZENTEZO.Structures using goes away. The file now imports the two namespaces these enums live in. The sibling frame-section class also gets BattensArrangement, plus its joint-moving properties, and I keep those names as callers spell them. Both properties are plain auto-properties, so their defaults are the first enum members: Columns_Battens and Default. Someone should still check that callers accept those defaults. A test should set and read back both properties and confirm the defaults.